The album parsing loop uses two local names, tempBlock and tempblock, that differ only in letter case: one is the raw block and the other is its split array. This is easy to misread and hard to maintain. Rename them clearly, with no change in behaviour.

The loop splits the flat page text on "{" and "}" while respecting double quotes. Each resulting string is named tempBlock. That string is then split on "," and ":" into an array named tempblock. Blocks with three or fewer parts are skipped. Index 1 is parsed as the album ID, and index 3 is HTML-decoded as the name. Having two variables whose names differ only by one capital letter invites mistakes, such as indexing the string instead of the array. I'll rename them to block and fields, which say what each one holds. The song parsing loop has the same pair of names, so it gets the same rename to keep the two consistent.

This is a rename only. The split delimiters, the quote character, the length check, the indices, the TryParse skip and the HtmlDecode call all stay exactly as they are. For that reason no new test is needed. The existing album and song parsing tests, if there are any, should pass unchanged. No other use of these locals is left in either loop.